Every call to ComShopItem.tempRewardAnim must pass a completion callback, even when the caller has nothing to do after the reward animation. This is true for all three overloads: PB.PropertyItemBean lists, VALRARIX.BeanItem lists and VALRARIX.BeanReward lists. Callers end up writing an explicit null just to play the fly-and-open effect. Callers should be able to leave the callback off, and the animation should behave the same as when null is passed.

Today the three tempRewardAnim overloads take System.Action onEnd as a required parameter. The two list-of-items overloads wrap their input and forward onEnd down the chain. The PB.PropertyItemBean list becomes BeanItems, and the BeanItem list goes into a single BeanReward. They end at the BeanReward overload, which already defaults itemID to -1. Per its doc comment, that overload flies items from flySource and opens a reward box only for monsters or jewels, otherwise running onEnd at once. Callers who do not care about completion still have to spell out null.

I'll give onEnd a default of null on all three overloads. On the BeanReward overload that means two trailing optionals, onEnd and then itemID. This matches what other files in the same change do, such as optional parameters on showNormalTip, showShop, forceButton and setMonsterExpandSize. The alternative is adding separate two-argument overloads next to each one. That would double an already overloaded method name for no gain.

Overload resolution needs care. Each overload has a distinct first-parameter list type, so a two-argument call still binds unambiguously. The forwarding calls inside the wrappers pass onEnd explicitly and keep working. The path that runs onEnd must tolerate null. That probably already holds, since callers pass null today, but it is worth checking where onEnd is invoked further down the BeanReward overload. A test should call each overload with only rewards and flySource. It should confirm the call compiles, the fly animation starts, and nothing throws when there are no monsters or jewels and the callback is skipped.